Several conditions in the photo-capture form compare booleans explicitly against true, written as "== true" or "!= true". This adds noise, and static analysis flags it. The goal is to tidy these checks into idiomatic boolean tests, for readability and consistency with the rest of the code, without changing any behaviour.

Four spots in this form test booleans the long way. The sync check converts `TakePhotoSync` with `Convert.ToBoolean` and compares `!= true` to decide whether to return early. The two config handlers compare `cbSaveByDate.Checked` and `cbSavePhoto.Checked` against `== true` before setting `TakePhotoByDate` or `TakePhotoSync` to 1. The restart path checks `threadRun == true` before tearing down the worker and the camera. All of these operands are plain `bool`: `Convert.ToBoolean` returns one, and `Checked` is a non-nullable bool. So comparing with `true` is redundant, and negating or using the value directly gives the same result.

I keep the edit purely mechanical. It only rewrites the conditions to `!Convert.ToBoolean(...)`, `cbSaveByDate.Checked`, `cbSavePhoto.Checked` and `threadRun`, and leaves the branch bodies alone. I do not rework the integer-backed config into real booleans. That would touch the config format and other callers, and it is a separate change. No behaviour shifts, so existing tests of saving and restarting should pass unchanged. A quick check that toggling each checkbox still writes 1 or 0 as before is enough.